When a local destination path uses forward slashes, as file dialogs give under Mono, the save step does not split it into folder and file name correctly. The folder and file name end up wrong. Local paths with "/" or "\" should both save to the intended folder and name.

Right now, for a destination that is not http or ftp, mstrFolder and mstrFileName come from SubstrBeforeLast and SubstrAfterLast on "\" only. A Mono path like "/tmp/x/file.xml" has no backslash, so the split fails. What those helpers return when the separator is missing still needs a look, but the folder part is probably wrong either way. Mixed paths split at the last "\" even when a "/" comes after it. I will normalise "/" to "\" only in the local branch, then split on the last "\". That way the last separator of either kind wins. I will not rewrite mstrDestin itself the way the http/ftp branch does, because the local path is probably used elsewhere as given.

A folder made of "\" separators under Mono has to be understood downstream. The folder-creation helper in CReplicUtilities now splits on both separators and keeps a leading root like "/tmp", so the two fit together. A test should pin down that a forward-slash local destination ends up saved under the expected folder and file name.